The caller window and appointment history window have no tests of how they fill from a patient lookup. They should be tested for empty fields on an unknown number, each patient's own Medicare expiry, and history buttons that appear only on a future row. The new test class must be able to reuse the existing booking tests' helpers for pumping the UI and reading private form controls.

The booking test class already has two helpers. Pump loops until a condition holds or ten seconds pass. Control<T> reads a private field off a form by reflection. Both are private static, so only that class can use them. I am adding a caller-window test class that fills CallerInformation and ApptUtil and then checks their labels, text boxes, grid and buttons. It needs exactly these two helpers.

I could copy them into the new class, or move them into the shared kiosk fixture. Making them internal is the smallest step and keeps one copy, and the test assembly reaches them as BookingTests.Pump and BookingTests.Control. Their behaviour does not change. The new tests should pin down blank fields for an unknown number. They should check that an expiry searched for one Medicare number does not carry over to another patient. They should also check that the confirm button follows the current row after _PopulateTable reloads the grid.